The deep-clone helpers in IronPdf.Extensions each repeat the same plumbing. Each keeps its own visited-object table built on a hand-written reference comparer, and each walks the base-type chain to collect fields. The copies have started to differ in small ways. I want every clone path to share one way of listing a type's fields, each still with its own binding flags. Every path should still track visited objects by reference, without the custom comparer.

Right now CloneObject tracks already-copied objects in a Dictionary<object, object> built with Cloning.ReferenceComparer, so cycles and shared references resolve by identity rather than by Equals. It then builds its field list by looping from the type up through BaseType with DeclaredOnly. The serializer helper already has a private GetAllFields that does the same loop with fixed flags. I make it internal, have it take the flags, and OR in DeclaredOnly itself. I call it from here with the same flags this method uses today, so the set of fields copied does not change. Whether public fields belong in that set is a separate question worth a look. For the visited table I use ConditionalWeakTable<object, object>. It compares keys by reference on its own, so ReferenceComparer can go, and it does not keep the source graph alive.

One difference needs care. ConditionalWeakTable.Add throws on a duplicate key, where the dictionary indexer silently overwrote. That is fine only if every path looks the object up before adding it. That check is probably done earlier in the method, but it still needs a look, including in the other clone files. The other clone helpers switch over the same way, and nothing should still reference ReferenceComparer. Tests should cover a self-referencing object and array, two fields sharing one instance, private fields on a base class, and objects that override Equals and GetHashCode, which must still be cloned as distinct objects.